The settings' LanguageName returns the enum member name, such as "Czech", but the web client treats this value as a culture name when it builds a CultureInfo. The chosen language should yield a real culture code so the web side localises correctly.

Right now LanguageName is just Language.ToString(), so it produces identifiers like "Czech". The web side probably stores this value in the ACulture cookie, and Global.asax builds a CultureInfo from it. An enum member name is not a valid culture name, so that step either fails or falls back, and the user's language choice never reaches the web culture. Language itself comes from GetInt with Czech as the default, so the integer value is what I have to map.

I am mapping the integer value of Language to culture codes through a small inline array: "en-us", "cs-cz", "hu-hu", "de-de", "sk-sk". That is shorter than a switch and leaves the enum unchanged. The catch is that the array order must match the numeric values of ApplicationLanguage exactly, which I still need to check against the enum. A stored integer outside the array would throw. A test should cover every enum value, confirm it maps to a culture that CultureInfo accepts, and check that Czech gives "cs-cz". The callers that write the cookie should also be looked at.